On this screen (the one where the user picks a TP from a list), the "Select TP" label and the bottom buttons use fixed pixel heights written straight into the code: 20 for the label and 40 for the buttons. Other screens probably take their control heights from shared theme settings, so this form can look inconsistent with them, and changing the sizes means hunting down each literal. The label and the Back, Next and navigation buttons should use the application's shared standard heights, so the whole UI looks uniform and a height can be adjusted in one place.

Right now the form sets sizes by hand in two places. In the first layout block, lblSelectTP is as wide as the working area and 20 pixels tall. btnBack is full width and 40 tall, and it is anchored to the bottom of the working area by subtracting its own height. btnNext is half width and also 40 tall. In a later block near line 413, the form switches to a navigation layout. There, btnBackNav and btnNextNav each take a quarter of the screen bounds width, btnBack is resized to half width, and all three are again 40 tall. They are then positioned along the bottom edge using their own Height values.

The problem is only that these heights are magic numbers. SharedResourcePool already supplies theme colours through its Instance, and I want to use static HeightLbl and HeightBtn members on it so this form follows the shared sizing. Whether those members already exist, or I need to add them, still needs a look. They are accessed statically, not through Instance, so they must be static (or const) on the class.

I am keeping the fix narrow: only the height arguments change. The widths stay as the existing fractions of WorkingArea or Bounds, and I leave the location formulas alone. The locations already derive from each control's Height, so the buttons stay flush with the bottom of the working area whatever the shared button height is. For the same reason the label's vertical offset below objHeaderPanel adjusts by itself, because it uses half the label's bounds height. I could also have pulled the widths or the Tahoma 11 bold font into shared settings, but that is a separate concern and would widen the change.

For edge cases, if HeightBtn turns out larger than 40, the bottom row takes more vertical space. Anything above the buttons that is sized against a hard-coded 40 could then overlap them, such as the list between the label and the buttons. I should check the rest of this form for such offsets, although the lines I am editing do not show any. The three buttons in the navigation row must keep equal heights so their tops line up, and using the same shared value for all three guarantees that.

A test, or a manual check on the device, should confirm a few things. The label height should equal SharedResourcePool.HeightLbl. The heights of btnBack, btnNext, btnBackNav and btnNextNav should equal SharedResourcePool.HeightBtn in both layouts. Each button's bottom should still sit at WorkingArea.Height. And in the navigation layout, btnBack should still start at btnBackNav.Right.